Every caller that reads WinSkattMain.Instance.AppData has to cast it to WinSkattAppData first, whether with a direct cast or `as`, before it can touch fields like StartYearBR, Kommun or ShowSelvato. This clutters dozens of call sites and hides typos as runtime cast errors. The instance should hand back the concrete WinSkattAppData type directly.

Right now the start-year dialog casts `WinSkattMain.Instance.AppData` to `WinSkattAppData` twice: once in PreProcessDialog, to read StartYearBJA or StartYearBR depending on whether the active form is 630, and again later to write StartYearBR for form 586 or the other field otherwise. The same cast repeats across the conversion manager, the ribbon handlers, the tax calculation dialogs, the settings guide and the main class. The cast exists only because the property is declared with a base type. Some places skip it and use base members such as RakenAr, Handlaggare and FilNamn directly. Once AppData on WinSkattMain is typed as `WinSkattAppData`, every cast becomes redundant. The `as` variants also stop turning a wrong type into a null dereference.

This change touches no behaviour. The form-number logic for which field is read and which is written stays exactly as it is, and that asymmetry between forms 630 and 586 is outside this cleanup. I drop each cast at every call site. I probably also need to check whether anything assigns a non-WinSkattAppData object to AppData, and whether code elsewhere relies on the base-typed property. A build is the real test. A quick check that the start year still lands in StartYearBR for form 586 confirms nothing moved.